When loading videos or categories fails, for example because the server is unreachable or returns bad data, the app swallows the error and shows nothing useful. Users should see an error message explaining what went wrong and be able to dismiss it.

Both async void load paths in this activity wrap their work in a bare catch with an empty body. Because a caller cannot observe failures from async void, an exception is lost: a refused connection or a JSON conversion failure, such as a non-numeric viewCount, leaves the user on the screen with no explanation. The doc comment says the catch "keeps them inside", which describes the silent behaviour. Rethrowing is not an option, since it would crash the process from an async void. I'd rather surface the failure where it happens.

I'll catch Exception in both places and send it to one helper, ShowError. It builds an AlertDialog titled "Error" whose message is e.Message and which has an "OK" button that only dismisses it. The doc comment needs updating to match. Tests should check that a malformed viewCount produces an "Error converting value" message with OK, and that a stopped server gives "Connection refused".